The permission checks and audit-log calls in the front-office data layer pass raw integers as option codes, for example 1010 for operational actions and 104002 for profiles. These bare numbers say nothing about which menu option they refer to, and they are easy to mistype or mismatch between the permission check and the log entry of the same operation. A code can also be renumbered in one place and missed in another. Every permission check and log call should name the option it refers to, and every call should keep its current permission and logging behavior.

In this file, several save and state-change methods start with `Seguridad.VerficarPermiso(iden.U, <number>)` and continue only when the result is 1. After the database work they call `External.PutSevenManLogSheet(<number>, text, MainLink, trans, iden)` inside the same transaction. The profiles (cardex) save uses 104002 for both the check and the log. The rooming save, the rooming state change, the rooming detail save, the recover-reservation-or-rooming routine and the generic helper near the end all use 1010. That helper only logs; it does not check permission.

The cause is simple. The option codes are scattered as literals. The same literal 1010 stands for a whole operational area and appears in several files: the reservations/messages/groups data class uses it too, and so do the settings classes with 101013, 101044, 101022 and 101037. A reader cannot tell what 1010 means without looking it up. Nothing keeps the permission check and the log entry of one method on the same code, except someone typing the same number twice.

I am replacing each literal with a named constant on `Parametros`. For this file I need `Parametros.O104002_PERFILES` for the profile code and `Parametros.M02_OPERATIVO` for 1010. The names follow a pattern, visible in the companion files: an "O" prefix with the numeric code for individual options, and an "M" prefix for module-level entries. The six-digit code stays in the name, so people who know the numbers can still find them. I considered an enum, but `VerficarPermiso` and `PutSevenManLogSheet` take these as plain integers today. Int constants drop in with no signature changes and no casts at every call site, and the same class is used across all the data files. A per-file private constant would fix readability locally but would leave the same number defined in many places, which is what I want to avoid.

The main risk is a mismatch in value. `M02_OPERATIVO` must equal exactly 1010 and `O104002_PERFILES` exactly 104002. Otherwise users get a permission failure (the -2147483647 sentinel path) or log entries land under the wrong option. Neither shows up at compile time. I should check the constants' declared values against the literals they replace. I should also check that each replacement matches the code it removes: the profile save must get the profile constant for both its check and its log, not the operational one. The log messages, the control flow and the `Release == 1` condition stay exactly as they are; only the first argument changes.

Other places need the same treatment. The reservation data file, the settings data file and the printer settings file all get equivalent replacements. `Parametros` has to define every constant they use: `M02_OPERATIVO`, `O101013_ENLACE_SERV_CUENTAS`, `O101044_CONCEPTOS_AGRUPAR_LISTADOS`, `O101022_EMPRESAS` and `O101037_MODIF_PARAM_GENERALES`. After this pass I should search the solution for remaining numeric literals in `VerficarPermiso` and `PutSevenManLogSheet` calls, so the convention is applied consistently.

A test should confirm the constant values: `Parametros.M02_OPERATIVO == 1010` and `Parametros.O104002_PERFILES == 104002`, plus the settings ones. It should also confirm behavior through the methods. A user holding permission 1010 can still save rooming and change its state. The log sheet records the option code 1010 with the same message text as before. The profile save is still gated on 104002 and logs under it.